The value-record struct in the PDF glyph-positioning code stores the horizontal advance adjustment in a field called `Products`. That name says nothing about what the field holds, which makes positioning bugs hard to follow. It should carry a name that says what it is, with behaviour unchanged.

The struct holds `Format`, `XPlacement`, `YPlacement`, `Products` and `ProjectionRole`. The apply method adds each one to a field of `Point` when its format flag is set, then writes `Point` back through `GenProto`. The reader fills `Products` with an Int16 when the `ArgumentNames` flag is set. It reads this value right after the two placement values, so it is the X advance of the value record. I am renaming the field to `XAdvance` so it matches its neighbours `XPlacement` and `YPlacement`.

I am keeping this to the one field. `ProjectionRole` is probably the Y advance, and the flag properties such as `LastMember`, `Screen` and `ArgumentNames` are oddly named too. Renaming them all at once would make this harder to review, so they can follow later. The field is internal, so I need to update the reader's assignment and search the project for any other uses. No test should change. Existing positioning tests should still pass, and that pins down that the advance value is still added to `Point.TargetHost`.